Callers in several programs read and write the INI settings without passing an error-handling mode, and some refer to the throwing mode under other names such as Fatal or Rethrow. Today these calls don't compile against the INI handler. They should build, and errors should still be raised.

Right now the INI handler exposes only Read(Path, enuExHandling) and Write(enuExHandling). Its own enuExHandling has just ExIgnore = 0 and ExThrow = 2. Code that calls Read(path) or Write() with no mode fails to build. So does code that names the throwing mode Fatal, Rethrow or ThrowIt. I add parameterless overloads that forward to the existing methods with ExThrow, so the default is to raise errors rather than swallow them. I also add those three names as enum aliases equal to ExThrow, which matches how the wider exception enum is being given caller-facing aliases.

Aliasing in the enum is better than rewriting every caller. The values stay 2, so any switch on the value keeps working. A test should write values, read them back, and check that they round-trip, including that a missing key returns the default. It should also confirm that the no-argument overloads behave like ExThrow.